The save-file handler's log messages are long and worded unevenly ("Error occurred when trying to…", "Tried to delete profile data, but…"). They should be short, plain statements of what could not be read, written or deleted, and where. The encryption code word is still the placeholder "word" and should be replaced with a project-specific value.

FileDataHandler logs from three places. Load and save each catch an exception and log a long sentence with the full path and the exception. Delete warns when nothing exists at the path and logs an error, including the profileId, when deletion throws. I am rewording all of them to one short style: "Could not read/write the save file" with the path, "No save file to delete at" with the path, and "Could not delete the save of" with the profileId and path. The path and exception are still appended, so no diagnostic detail is lost. The catch blocks stay as they are, and load still returns null on failure. The same tone change runs through the other save-related messages in the project.

I am also replacing the placeholder encryptionCodeWord. The risk is that save files written with the old code word probably will not decode correctly afterwards. I need to check whether existing saves matter, or whether that break is acceptable at this stage. A test should write a save, read it back with encryption on, and confirm the data round-trips under the new code word.